Loading the licensed user list can fail when another process is saving it at the same moment: the loader may read a half-written file and fall back to an empty list. Upgrading an old-format file larger than the reader's buffer also goes wrong. The list should always load whole and correct, even during a concurrent save.

Today the Current getter opens fileName and deserializes it without taking fileAccessMutex, even though SaveChanges holds that mutex while it truncates and rewrites the file. A reader in another process can therefore see a truncated file. The XmlException or IOException handlers then quietly set current to an empty LicensedUserCollection. There is a second bug in the old-format fallback. It rewinds streamReader.BaseStream.Position to 0 but leaves the StreamReader's buffered characters in place. So ReadToEnd does not return the file from its start, and the "<ArrayOfUser" detection and rewrite work on the wrong text. This shows only once the file is larger than the buffer.

My fix is to wait on fileAccessMutex, with the same 5000 timeout SaveChanges uses, around the whole load. I treat AbandonedMutexException as acquired, and release in a finally block. If the wait times out, the load goes ahead anyway, and the ReleaseMutex ApplicationException is swallowed, so a stuck holder cannot hang the getter. Holding the mutex across the whole load probably also covers the upgraded file's rewrite. After the rewind I call DiscardBufferedData. ExcludedUserCollection has the same code and needs the same change. Tests should check that a 500-user old-format file upgrades in full, and that a load made while another thread holds the mutex mid-write returns the saved entry.